The send-effect IDs for player skills follow no single naming pattern today. Some end in Send, some put Critical in the middle, and some skills compute their ID by adding an offset. This makes it hard to tell which effect a skill plays, and easy to pick the wrong one. I want every skill's send effect looked up through clearly paired normal and critical IDs with one consistent naming scheme.

In this skill, CreateSendEffect picks ChargeSkillCriticalSend or ChargeSkillSend from the SkillEffectID enum on DRObjectRecycleManager, depending on IsCritical. Elsewhere the names run the other way round, as with RecoverCritical, CriticalSkillStart and NormalSkillStart. A few skills, such as Unbind and UnbindTime, take a base ID and add Critical_Pursuit as an integer offset. That offset only works if the enum's numbering happens to line up. I am settling on the pattern of a skill name, then Send, then Normal or Critical. This skill becomes ChargeSkillSendNormal and ChargeSkillSendCritical. I prefer explicit names over keeping the offset trick, because the offset quietly breaks if the enum is reordered.

The enum itself and the table that maps IDs to prefabs probably need renaming as well, and that still needs a look. Every other caller has to move in step, or the build breaks. A test should confirm that each new ID resolves to the prefab the old ID used, for both the normal and the critical case.